Code working on a project's features needs to show that project's existing ordinary features as one line of text: each feature that has a description and is not of a pending or allocated type, written as "description:value" and joined with "；". Right now nothing produces this text.

This class holds the owning XmItem, but it offers no way to read that project's feature list as text. XmKeyValueOperation.GetTzxx already returns the features as a GcKeyValueList<XmTzItem>, and each item can render itself through GetTzText. So I only need to filter and join; I won't build the "描述:值" format again. The list may come back null, and then I return an empty string rather than throw.

The filtering needs care. An item with an empty MC has no description, so I skip it. Type may be null or empty, which counts as ordinary. Otherwise I exclude any item whose type starts with "待分配" or "已分配", using a prefix check because those types probably have suffixes. The separator is the full-width "；". I need System.Linq for this. A test should cover a null list, an item without a description, a null Type, and both excluded prefixes.